The URL parameter parsing in TestAPI ignores a query string with only one parameter, such as "?key=value", because no '&' is present. Separately, the system-language lookup fails off Android because it always calls Java locale APIs. Both should work on every platform.

Right now the parser splits Application.srcValue on '?' and only goes on to split on '&' and read key=value pairs when the source contains a '?' and also an '&' at an index above zero. A URL with just one parameter has no '&', so the dictionary comes back empty. The '&' check isn't needed. Splitting a single pair on '&' just yields one element, and the existing skip for entries without '=' already covers empty or malformed pieces. So I only need to test for '?'. A test should cover zero, one and several parameters, plus a trailing '?' with nothing after it.

GetApplicationSystemLanguage goes straight to AndroidJavaClass for java/util/Locale, which will probably fail in the editor, on iOS and on WebGL. I'll return Application.systemLanguage early on any platform other than Android and keep the Java path for Android, where it is probably there for more accurate locale data.